The parameters of Set_Appserver are named valueA and valueB, and so are the fields that hold them. Nothing tells a COM client or a maintainer that the first is the server's host name and the second its port. Only a doc comment on the channel wrapper says so. The names should describe the values, so callers stop passing them in the wrong order.

Set_Appserver stores its two strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a lost connection and log in again. It then aborts any existing channel and builds a new one through ServiceWrapper. That wrapper concatenates the first argument as the host and the second as the port into a net.tcp address. The meaning only shows up in that wrapper's summary, so the opaque names are the real problem. I'll rename the parameters and fields to host and port. I'll keep them as strings rather than making port an int, because changing the type would alter the COM interface signature and could break existing clients.

The rename has to be consistent in three places: the interface declaration of Set_Appserver, this implementation with its stored fields, and the ServiceWrapper constructor, whose doc comment I'll reword. Parameter names are not part of a COM binary contract, so callers probably keep working. Still, any late-bound callers using named arguments need a look. A test should confirm that Set_Appserver followed by InicializaServer still reaches the same endpoint, with host and port in the right order.